The HTML pages for feature attachments (the attachment list, the add-attachment form and the add-attachment results) write the request URL and the attachment file names into the markup exactly as received. When a URL or file name contains characters such as quotes, ampersands or angle brackets, the page markup breaks and links or the form action point to the wrong place. These values should be escaped wherever they go into the HTML, so every attachment name and request URL shows and links correctly whatever it contains.

Three places in this formatter build HTML by string-formatting raw values. The attachment list writes an anchor whose href is handler.RawUrl followed by the AttachmentID, and whose text is info.Name. The add-attachment form puts handler.RawUrl into a single-quoted action attribute. The results page takes the part of handler.RawUrl before the last '/', appends "/attachments" and passes that to AddFeaturesHtmlFormatter.WriteEditResults. None of these values is escaped, so a quote, '<' or '&' in the URL or file name spills into the surrounding markup.

I plan to wrap these values in HttpUtility.HtmlEncode at the point where they meet the HTML. That means adding a System.Web using. AttachmentID is numeric and needs nothing. For the form I also switch the action attribute from single to double quotes. HtmlEncode escapes double quotes but, depending on the runtime, may leave apostrophes alone, so a double-quoted attribute is the one it reliably protects. On the results page I still take the substring and LastIndexOf('/') from the raw URL and encode only the result. Encoding first could only add characters like '&' and ';', not slashes, but cutting the raw string is simpler to reason about.

Two things still need a look. First, whether WriteEditResults escapes the attachmentsURL it receives, which would double-encode it. Second, whether WritePropertyLocNoBoldNoBr escapes values such as ContentType. A test should request these pages with a URL containing quotes and ampersands and with an attachment named with '<' and '&'. It should check that the href, the link text and the form action come out entity-encoded, that the markup stays well-formed, and that the links still resolve.